In the client-side messaging code, the user methods (GetUser and GetAllUsers) return the bare name `User`. Now that `DorsaTor.Essential.User` is the intended user type across client code, that name is ambiguous or resolves to the wrong type. These calls must clearly return and deserialize `DorsaTor.Essential.User`, so callers get one consistent user model.

Right now GetUser(login) calls GetItem<User>(MessageType.GetUser, login), and GetAllUsers calls GetItemsSafe<User>(MessageType.getUsers). Both rely on however `User` resolves inside Calsavex.NIS.Common.ClientSide. Other Client.Core files are about to add the alias `using User = DorsaTor.Essential.User;`. That tells me the DorsaTor type is the one wanted, and that a plain `User` probably collides with another type in scope. I could add the same alias at the top of this file. That would touch its usings, though, and could change what `User` means elsewhere in the file. So I write the full name only in these two signatures and in their generic arguments.

The message types and the GetItem and GetItemsSafe helpers stay as they are. Only the return types and the type parameter change. Any caller that stores the result in a different `User` type still needs a look. A test should check that GetUser and GetAllUsers hand back DorsaTor.Essential.User instances filled from the server reply.